After the task list in the main window refreshes, the selected download task should stay selected, and progress in its row should keep showing. Today the highlight is restored, but the grid's current row is not, so the progress cells can lose track of which task is active.

The refresh rebinds dgvTasks to the filtered, date-sorted list and calls initGrid, because Mono recreates the columns on every binding. After that, the code sets row.Selected on every row, true only for the row whose TaskID matches the previously selected task. Setting Selected does not move the grid's current row or CurrentCell, and the progress cells depend on the current row, not the selection flags. So I move the grid instead. I find the row whose DataBoundItem has the same TaskID and make its "Status" cell the CurrentCell. The grid then highlights that row itself.

There are edge cases. If nothing was selected, or the task has fallen outside the time filter, I fall back to the first row. If the grid is empty, I leave CurrentCell alone. A test should refresh with a selected task and check that the current row is still that task. It should also check that an empty list does not throw.